Opening the settings form should not count as changing the visit lengths. Today, loading the saved values into the visit length editors can look like a user edit, so the handlers for those editors may react as if the length was changed. The NFZ branch list should also bind reliably as a real list. Opening the form, including from automated tests, must leave the settings untouched.

The form sets its binding sources in its setup code. For the NFZ lookup it assigns a lazy Where query over SlownikKodNazwa.OddzialyNfz, filtered to codes starting with "1" or "0". A BindingSource handles an IList better than a bare enumerable, so I materialise it with ToList and keep the filter and the KodNazwa/Kod members as they are. The bigger issue is timing. The bound values only reach the editors when the form gets its binding context, which normally happens on show. If spinEditDlugoscWizyty and spinEdit3 already have their EditValueChanged handlers attached then, loading the saved values fires them as though the user had edited the lengths.

I will give the form a new BindingContext at the end of setup so the bindings push their values right away, and only then attach spinEditDlugoscWizyty_ValueChanged and spinEdit3_ValueChanged in code. The designer file probably wires these handlers now, and that wiring has to go, or each handler would run twice. A test should open the form against the test data, check that neither length handler ran and that no settings changed, and then check that a real edit of a length still triggers its handler.